Interop helpers in the marshalling code still call and define things under opaque short names, such as the buffer-release helper `llz` and the wide-string context node class `tg`. Readers can't tell what they do. They should carry descriptive names, with behaviour unchanged, so the marshalling code can be read and maintained.

In this file, FreeBuffer and the disposing branch of Dispose both release the native buffer by passing `_ptr` to `Module1.llz`. Nothing about that name says it frees an array. The class that builds a null-terminated UTF-16 copy of a managed string for a `char**` target is called `tg`. Its comment already explains what it does, but the name hides it. The wider rename already gives names like DeleteControl, InitControl and NotifyControlChanged in place of short cryptic ones. So I rename `llz` to DeleteArray and `tg` to context_node_wide_string, in the style of context_node_base. Renaming only the call sites would not be enough: the definition in Module1 has to change with them.

This is purely a rename and changes no behaviour. The null-string-to-IntPtr.Zero handling and the pointer-lifetime rules stay as they are. What still needs a look is every other place that refers to `llz` or `tg`, such as marshal_as overloads, and those must be updated in the same step. A compiling build, plus the existing string-marshalling tests still passing, should be enough to confirm the rename.